The calc-flow results tree now calls its view "inputs/outputs", but block labels still test for the old planes view. In the inputs/outputs view, block labels should show the bare rectangle address, as they do under a sheet grouping, instead of a qualified reference.

Block labels are built in UpdateLabels. When Root.ViewMode is HighlightPlanes or GroupBySheet is set, Display is the bare RectangleAddress. Otherwise the reference is qualified relative to FocusSheetContext, or to the book context when there is no focus sheet. The root item now checks ViewMode.InputsOutputs where it used to check UsedAndLinkedTo, so the view is probably being consolidated under that one name, and HighlightPlanes is probably going away. This label check has to follow that, or it will either stop compiling or never match the new view.

I will only swap the enum member and update the comment so it names the inputs/outputs view. The GroupBySheet branch and the focus-sheet/book fallback stay as they are. Other remaining uses of HighlightPlanes still need a search. A test should check that a block in the inputs/outputs view, not grouped by sheet, gets a plain rectangle address. It should also check that a block in the inflows/outflows view still gets a sheet-qualified reference.